When the desk is placed from the exchange, each building requirement's display name is looked up twice: once to check the inventory and again to take the items. The work should be done once per requirement. The player should see no change: the same "Missing" message, nothing taken when short, and the same placement outcome.

Right now the placement routine finds the desk piece in the hammer's Misc tab and then walks `piece.Config.Requirements` twice. On each pass it resolves `ObjectDB.instance.GetItemPrefab(r.Item)` down to the shared `m_name`. The first pass returns a localized "Missing: item xN" message at the first shortfall. The second pass calls `inv.RemoveItem` with the same resolved name and amount. The lookup chain is repeated in two places, so the check and the removal can drift apart if someone edits one and not the other. It is also redundant work. This is in the same spirit as caching the account file by world and player key, which avoids rebuilding a path every frame.

I'll resolve each requirement once into a list of name and amount pairs. Both the check loop and the removal loop will then read from that list. Materialising it with `ToList` matters, because a lazy sequence would run the lookups again on each enumeration. The order stays the same. Every requirement is checked before anything is removed, so a short inventory still costs nothing. Placement at two units ahead is untouched. A test should pin down three things. A shortfall returns the message for the first missing item and leaves the inventory unchanged. A full inventory loses exactly the listed amounts. The piece is placed only in that case.